The settings provider in the antispam business rules refers to the configuration settings namespace (Configuration.SecurityForExchange.Antispam.BusinessRules) through an alias called "Antiphishing". Most of the types reached through it are general antispam settings: performance, general, advanced, actions and exclusion lists. Only a few concern phishing. Readers take the alias to mean phishing-only types, or confuse it with the project's own antiphishing namespace. The alias should get a name that says what it points to. Behaviour, public signatures and the resolved types must stay exactly as they are.

AntispamConfigurationProvider imports Configuration.SecurityForExchange.Antispam.BusinessRules under the using alias "Antiphishing". It then qualifies every type it uses from that namespace with "Antiphishing::". That covers IAntispamPerformanceSettings3, IAntispamGeneralSettings, IAntispamAdvancedSettings2, IAntispamAction, IAntispamActionSettings2, IAntiphishingSettings2 and the two group-expanded exclusion list interfaces. The alias is used for backing fields, for the two verdict-to-action dictionaries, for public property types and for the return type of GetActionFor. Nothing about the code's behaviour is wrong. The problem is the name.

The name misleads for two reasons. First, only IAntiphishingSettings2, and the phishing entry taken from it, have anything to do with phishing. Everything else under the alias is plain antispam configuration. Second, the project has its own child namespace, BusinessRules.Antispam.Antiphishing, where the antiphishing self-test lives. This class sits in BusinessRules.Antispam, so a reader who sees "Antiphishing::IAntispamAction" can reasonably think it resolves to a type in that child namespace. The "::" qualifier only looks up aliases, so the compiler is never confused. People are. I want a name that points at the settings side of the configuration namespace. BusinessRulesSettings matches the last segment of the target, BusinessRules, and adds "Settings" so it does not read like the BusinessRules root namespace this file is declared in.

I could instead drop the alias and write a plain using for the namespace. Several of these interface names probably also exist, or could appear, in the Exchange.Scanning.Antispam.Interfaces namespace that this file already imports. KasConfiguration already needs its own alias for that reason. A bare import would invite ambiguity errors. Writing the full namespace at every use is legal but very noisy in the dictionary declarations. Keeping an alias with the "::" form keeps lookup explicit and immune to later type additions. Only the identifier changes.

The edge cases are about name resolution. Using aliases are file-scoped, so no other file picks up or loses anything. The new alias must not collide with another alias in this file, and the ones I can check are KasConfiguration and the old one. Because "::" only considers aliases and extern aliases, a namespace or type named BusinessRulesSettings elsewhere cannot hijack the lookup. Each type must resolve to the same type as before. That holds, since the alias target does not change. Public members such as PerformanceSettings, ActionSettings, AntiphishingSettings and GetActionFor keep identical signatures, so IAntispamConfigurationProvider and its callers need nothing. The fully qualified references to the Ksn and Engine namespaces stay as they are. I leave the comments alone, and the logic around the Clean-to-PassAction mapping and the copy-on-write dictionaries stays untouched.

Every occurrence in the file has to move to the new alias at once, or the build breaks on the leftover "Antiphishing::" uses. That is actually useful, because the compiler will list any I miss. The rest of this naming cleanup is probably similar: loop variables, local names and factory field names whose wording no longer fits what they hold. Each of those is local to its own file.

No behaviour changes, so no new test targets this work. A clean build is the main check. Existing tests around GetActionFor, ActionSettings and AntiphishingSettings should pass unchanged. If coverage is thin, a test worth having sets ActionSettings and AntiphishingSettings, then checks that GetActionFor for Clean returns a pass action and that the configured action comes back for its verdict. That pins down the surface these alias-qualified types flow through.